The financial group summary gives wrong results or fails when a particular zone is chosen instead of the whole zone set. The zone condition it builds for the database is malformed because the zone code list lacks its opening quote. The trade date range is also written with the machine's regional month names, so on a non-English system the database may not read the dates. Both should work: a single-zone summary should run with a properly quoted zone list, and date filters should read the same on every regional setting.

When `tnEntirezone` is 0, the code builds `cFirmfilter_Zone` by putting a literal "AND (ZONES.ZONECODE IN (" in front of `tcZonefilter`, after removing every apostrophe from it, and then appends `StringTable.DecodeString(1085)` as the closing fragment. The 2009 comment says the apostrophes are removed on purpose, so the caller's quoting cannot be relied on and the code has to supply its own. It never supplies the opening one. Zone codes are character values, so the list goes to the database as a bare token rather than a string literal. The statement then probably fails, or at least never matches the chosen zone.

The smallest fix is to add the missing quote to the literal so the clause begins "IN ('". I'm keeping the existing `Replace("'", "")` and the closing fragment as they are. The firm filter further down uses the same 1085 closing fragment after its own opening fragment, which suggests the close already matches a quoted list and only the open is missing. Moving to bound parameters would be cleaner in principle, but every other clause in this method is built by concatenating strings. Changing just this one would be a larger and inconsistent rewrite for a one-character defect. What still needs a look is how a list of several zones is separated. With the apostrophes removed, a comma-joined list would become one quoted value unless the closing fragment or the callers handle the separators, so I want to check how callers pass more than one zone.

The second problem is in the four report branches. Each one builds `cQuerytrades` from `tdStartdate` and `tdEnddate` using `ToString("dd-MMM-yyyy")`. That format takes its month abbreviation from the current thread culture. On a machine set to French, German or Hindi, the month comes out as a localized word the database will probably not accept as a date. The values should be formatted with `CultureInfo.InvariantCulture` so the month is always the English three-letter abbreviation, whatever the workstation's regional settings.

The four trade-date blocks are copies of each other, and each has a start line and an end line, so all eight calls need the same change. Missing one would leave one report mode broken on localized systems, which is hard to spot. I considered pulling the formatting into a helper. For this fix I'm making the call explicit at each site instead, because that matches how the rest of the method is written and keeps the change easy to review. The format pattern itself stays "dd-MMM-yyyy", so servers that already parse English month names see no difference.

Other places in this class may format dates the same way. Those would probably need the same treatment, and I should search for other culture-dependent `ToString` calls that end up in SQL. For the zone list, the callers' existing behaviour stays the same: they still pass their filter, quoted or not, and the apostrophes are still removed.

A test should call `getFinGroupsummary` with `tnEntirezone` 0 and a single zone such as "N". It should set a distinct `gcUserid` so it can find its own entry in the database error log, and then check that the logged statement contains "AND (ZONES.ZONECODE IN ('N". That pins the opening quote without depending on a live zone table. A companion test could set a non-English current culture, run one of the trade-date modes, and check that the logged query contains the English month abbreviation.